When screenshots are off at server start and an admin turns them on later from the settings UI, the screenshot store was never prepared, so uploads, listing and downloads can fail until the server restarts. The store should be ready at startup no matter what the enabled setting says. Then switching screenshots on at run time just works, for both local disk and Azure Blob storage.

Today ScreenshotStorageConfigurationService.StartAsync reads GlobalAppSettings and calls EstablishStorageEnvironmentAsync on the storage provider only if GetScreenshotsSettings().Enabled is true. The enabled flag can be flipped at run time through the screenshots settings endpoint. A server that started with screenshots off therefore has an unprepared store when the first tracker uploads. The fix is to drop the condition and always establish the storage environment at start. The existing catch for IOException or UnauthorizedAccessException stays, so a store that can't be written to is only logged and StartAsync still returns Started. The service then no longer needs GlobalAppSettings, so I remove that constructor parameter and its usings, and update the summary.

I could have prepared the store lazily when the setting flips, or on first upload. But the start path already handles failures gracefully, and preparing once is simpler than hooking the settings change. One side effect is that servers with screenshots off will now create the default folder, or touch the blob container, at startup. That seems acceptable. A test should start a server with screenshots off, enable them over the UI API, then upload, list, download and delete. It should run against local disk and against an Azurite blob container, and check that blob names are relative to the container (user/device/day/file).